Creating a new performer can fail, and when it does, the code goes on to index the children collection with -1 and crashes. The failure should instead return no performer. Selection syncing in the designer also compares a control to a performer in a fragile way. It should match the performer against the control directly.

When createNewPerformer fails it returns -1, and bIsControl comes back false. The method then drops into the else branch and indexes Children with -1. An existing comment already flags this but nothing guards against it. The simplest fix is to check for a negative nko right after the call and return null. The control branch, where ctrlDesigners[nko] would fail the same way, is not reached on failure, because bIsControl comes back false. Callers probably already handle a null result from this method, but that still needs a look.

In the selection handler, the loop casts ctrlDesigners[i].ctrl to IPerformer before comparing it to e.Performer. That cast can throw if a control doesn't implement the interface. What I want here is plain identity, so I'll cast both sides to object and compare references. A test should create a performer with an invalid type and expect null. It should also raise a selection event and check that exactly the matching designer ends up selected.